kRecGetAutoBarTypes should return the barcode types the engine would detect automatically for a settings collection. Today it does not report them, so callers cannot see which barcode types are in use.

Right now the public kRecGetAutoBarTypes wrapper allocates a 41-element BAR_ENA array and passes it to _kRecSetBarTypes. It calls the setter, not the getter. Instead of reading the automatic barcode types, it pushes a freshly allocated array into the settings. That array is probably all default values, which overwrites whatever barcode types the caller had configured. The caller then gets back an array that was never filled by the engine.

I'll fix this by adding a private P/Invoke declaration for the kRecGetAutoBarTypes export in kernelapi. It follows the same StdCall, Ansi and SuppressUnmanagedCodeSecurity pattern as the other imports. The array parameter is marked [Out] so native writes are marshalled back into the managed array. The wrapper then calls this import. The array length of 41 stays the same.

A test should set specific barcode types, call kRecGetAutoBarTypes, and check two things. The result should come back filled, and the explicitly set types should still be intact afterwards, which shows the getter no longer writes to the settings.